The Kinder/Jugend questionnaire has a risk question, "Gefaehrdungsrisiko_Mfa", in which one option is meant to act as a master: selecting it should disable the other options and the related free-text field "Gefaehrdungsrisiko_Txt". The generated document should then fall back to the plain statement that the project has no significant effects on the care and education of children. No test covers this today, so a regression could change what ends up in the official Word document without anyone noticing. Please add a test for this behaviour.

The test class already drives the questionnaire end to end. `Setze` sets an answer on a page, `Seite(model, n)` reaches a page, and `RenderDocx()` returns the document's paragraphs as strings. Earlier tests use this to check the fallback sentences for the "Schutz und Förderung" branch. Nothing yet covers the multiple-selection question with a master option on the care and education sub-page. That question type, `TextMultipleSelectionQuestionTextTopWithMaster`, lives in the module's `Models.Questionnaire` namespace, so the test file needs that using directive before it can cast to it.

To reach the question, I set "Schutz_Foerderung_Betreu_Wes" to `Resources.Schutz_Foerderung_Betreu_Wes_Option_2_Text`, which probably makes the sub-page relevant. I then take `SubPages[0]` of page 1. First I select a normal option, index 0, and type a remark into the `TextQuestionTextTopWithXamlRemark`. I assert that the text field is enabled at that point, so the later assertion that it is disabled actually proves something changed. Then I select index 2, which appears to be the master option.

After that I check three things. Option 0 and the text field are now disabled. `risiko.Answer` still lists both `Gefaehrdungsrisiko_Mfa_Option_0` and `Option_2`, so the earlier choice is kept but greyed out rather than cleared. I pin that down deliberately, because quietly dropping it would be an equally plausible design, and I want the current choice written down. Finally, the rendered document contains only the heading, the care and education subheading and its "keine wesentlichen Auswirkungen" sentence. The typed remark "Weniger Aufsicht" and the selected options do not appear in it.

Comparing the whole paragraph array, as the other tests do, catches both leftover content and missing fallback text in one assertion. I keep the test inside the existing class so it shares the same model setup. No production code needs to change for this. If the assertions fail, the master logic or the renderer needs a closer look, rather than the test being loosened.